When a health check test case's stored data cannot be loaded, the run fails outside the normal error handling. The test case probably stays marked as running and no failed result is shown. A load failure should be treated like any other test run error.

Right now the run method sets IsRunning to true and HasResult to false. It then calls HealthCheckStorage.LoadTestCase before entering the try block, so an exception there (missing or corrupt stored files, say) skips the try entirely. Whatever the catch and any cleanup do, such as setting hasError and resetting IsRunning, probably never happens for that case. The UI is likely left showing a spinner with no result.

I'll declare imagesOfConnect as null alongside imagesGenerated and diffCollageForTestRunResult. I'll then move the load inside the try, using a locally declared xtt and tuple assignment into the outer imagesOfConnect. That keeps imagesOfConnect visible to the code after the try, which still needs to read it. Any later use of imagesOfConnect now has to tolerate null, and I still need to check those uses. A test should make LoadTestCase throw and confirm the test case ends up not running and marked as errored.